The presenter behind the access point credential data inputs tree node cannot react to user actions raised by its view. The node displays, but user interactions such as selection or commands on it are never handled. The presenter should receive and handle the view's events so the node behaves like the other tree nodes.

Right now AccessPointCredentialDataInputsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IAccessPointCredentialDataInputsTreeNodeView and implements only IAccessPointCredentialDataInputsTreeNodeViewPresenter. The view has no typed callback target, so events it raises cannot reach the presenter. The cleanest fix, and probably the convention in this tree view layer, is for the presenter to also implement an events interface, IAccessPointCredentialDataInputsTreeNodeViewEvents. The view then calls back through that contract rather than casting to the concrete presenter or using ad-hoc delegates.

Adding the interface means the presenter has to implement whatever members I put on it, and the view, along with any factory or wiring that attaches a presenter to a view, needs to accept the events type. I still need to check how sibling presenters register themselves with their views and follow that pattern. A test should fire each event from a mock view and confirm the presenter responds. It should also confirm the presenter can be used wherever IAccessPointCredentialDataInputsTreeNodeViewEvents is expected.